The prescription module no longer builds against the current PhoenixDLL. The library has renamed the members of its shared enumerations: the patient sex values and the form usage mode (add/modify) now use new names, with the sex values in French. The main prescription screen still refers to the old names, so the whole application fails to compile. It should build again and behave exactly as before. Male patients should still be greeted as "Monsieur " and others as "Madame ", and the drug, patient and prescription manager forms should still open in the right mode.

This screen uses the library's enums in two places. When a patient is picked through frPatientSeeker, it compares SelectedItem.Sex with Sex.MALE and sets lbl_Nom to "Monsieur " or "Madame ". The buttons that open fr_DrugsManager, fr_PatientManager and fr_PrescriptionManager set their Use property to Use.ADD or Use.MODIFY. In add mode a fresh DrugsManager is passed, or none for patients. In modify mode the selected object is passed in and edited in place. All of that logic is correct. Only the names are stale.

The cause is on the library side. The members are now Sex.Homme, Use.Add and Use.Modify. The same rename runs through the rest of PhoenixDLL: LogType.EXCEPTION has become LogType.Exception in the seekers, and the UI type editors have moved from PhoenixDLL.Class.Editors into PhoenixDLL.Editors. This file is a consumer that was left behind, so the work is mechanical. Each of the six references needs the new member name, with nothing else changed.

One alternative is to add the old uppercase names back into the enums as aliases, for example MALE = Homme. That would keep this file compiling untouched, but it leaves two names for every value and undoes the point of the rename. Comparing against raw integers would also avoid the names, but it is fragile and hides intent. Using the new names directly is the honest fix. It also keeps this module in line with the convention the library now follows.

The sex check needs care. It is a single equality test with an else branch, so anything that is not Homme, including any third value the enum might have, still shows "Madame ", exactly as before. What I need to confirm in the enum definition is that Homme really is the male member. I also need to check whether the numeric values were reordered. If sex is stored as an integer in the database, a reordering would silently swap titles for existing patients, so this still needs a look. The same goes for Use: fr_DrugsManager and the other manager forms probably branch on the mode, and they must still treat Add and Modify as the old ADD and MODIFY did.

Beyond this file, I should search the prescription project for any other use of the old enum names, LogType members or the old Editors namespace, since other forms there probably hit the same errors. To test, the project must build cleanly. Selecting a male patient should show "Monsieur " and a female patient "Madame ". The new-drug and new-patient buttons should open empty forms that create records. The modify buttons for drug, patient and prescription should open with the selected item loaded and save changes back to it.